The house-plan import test confirms that a single-room plan yields four walls with two doors in total, but it never checks the 3D wall faces those doors should cut. An opening could appear on one side of a wall only, or on neither, and the test would still pass. The test should require every opening to be cut into both the front and back of its wall's face.

Right now the test finds the one non-outdoor room. It asserts `home.housetype.walls` has four entries and that their `doors` sum to two. It then checks height, floor and ceiling. Nothing looks at what `WallManager` built. I'll read `Singleton<WallManager>.Instance.wallSurfaces[Id]` and sum the `polygon_bk` and `polygon_fr` counts across all faces. Both sums should equal two, one per door. I'll compare them as a single tuple so a failure shows both numbers together. I sum across faces rather than checking one face because which wall holds which door depends on the plan. The totals are what matter.

This assumes each opening adds exactly one polygon per side. I also assume `wallSurfaces` is keyed by the same `Id` the test already uses; I'll confirm both. Separately, `RoomManager.RoomWallActive` gets a doc comment. It notes that PolyLofting passes its ceiling name (`ceiling_<room id>`), `true` at start and `false` at end, and that this name matches no room. If it ever did match, the `false` at the end would leave that room's faces hidden. That interaction still needs a look.